The shared ParameterType enum has been reorganised so that its members carry scoped names that say which part of a unit they belong to, such as video stream settings and brand information. The Quaretia HTTP page retriever's parameter mapping table still refers to the old flat names for codec, frame rate, GOP size, model name, quality and resolution, so it falls out of step with the enum and stops building. The table should use the new names. Each Quaretia message parameter and request keyword must stay exactly as it is, so requests sent to the devices do not change.

The mapping table is a long list of Add calls. Each call ties a ParameterType, a QuaretiaMsgParam and the keyword used when building a request, such as "codec", "maxfps", "pcount", "modelname", "qvalue" and "resolution". Most entries map to ParameterType.Unknown and have no generic parameter behind them. Six of the entries that bind to real generic parameters refer to ParameterType members by their old short names: Codec, FrameRate, GopSize, ModelName, Quality and Resolution.

The cause is outside this file. ParameterType is being renamed across the project so that each member's name shows its scope. The other drivers being updated with it show the pattern. ONVIF code now uses VideoInput_Stream_Quality, VideoInput_Stream_Resolution and VideoInput_Stream_VariableBitRate, Network_MulticastPort and Internal_ONVIF_ProfileToken. Related enums are renamed in the same sweep, for example StatusCode.UnitError and EntityType.PtzMotor. Once the old names are gone, this table no longer compiles. The stream settings become VideoInput_Stream_Codec, _FrameRate, _GopSize, _Quality and _Resolution. The model name becomes Brand_ModelName, which fits next to the Brand entry.

I am keeping this a pure rename. The code hints at a few alternatives. I could add alias members to the enum, or keep an old-to-new lookup. Both would hide the inconsistency and leave two names for one concept, which defeats the point of the reorganisation. The QuaretiaMsgParam values and the keyword strings stay untouched. The comment in the table says these names are used to build requests and that reply parsing matches keys separately in QuaretiaHttpPageRetriever. So nothing on the wire or in parsing should move. The order of the Add calls also stays the same.

There are a few things I still need to check. Brand and Port are still used by their plain names here. I need to confirm they still exist in the renamed enum. Other references to the renamed members in the retriever itself, or in other Quaretia code, probably need the same treatment, and the compiler will point to them. The Unknown entries need nothing. I also need to look at how Add handles lookups from ParameterType to the Quaretia entry. If it keys a dictionary on ParameterType, the renamed members must stay distinct so that no two entries collide. Many entries share Unknown, so that key presumably already has special handling that should not change.

A test should pin down the mapping itself. For each of the six renamed parameter types, the lookup should return the same QuaretiaMsgParam and the same keyword string as before, for example "maxfps" for frame rate and "pcount" for GOP size. A request built for a stream configuration change should produce the same query text as it did before. Beyond that, a clean build of every driver is the main signal that the rename is complete.